The subscriber Save action in the Web API controller is hard to follow because of its local names. The subscriber being built or loaded is called `x`, and the list returned by the email lookup is called `rv`. Anyone checking the duplicate-email rule or the status handling has to keep in their head what those letters stand for. The method should read clearly on its own, with names that say what each value holds. Its behaviour must stay exactly the same: the same duplicate check, status, saved fields, response id and messages.

Save starts by creating a new Subscriber in `x`. When the incoming id marks a new record, it fetches `rv` from GetSubscribersByEmail. It walks that result looking for an entry whose SubscriptionId matches vm.MailingListId. Then it sets SubscribeDate and a default Status of Added, and flags isNew. When the id marks an existing record, it replaces `x` with the one from GetById. On both paths it then copies Email, Name (falling back to an empty string), a Status parsed from StatusName, and SubscriptionId. It saves, and returns `x.Id` read after the save. The logic is sound. The problem is only that `x` and `rv` hide their meaning, and the comments end up carrying the explanation.

I'll rename `x` to `subscriberToSave` and `rv` to `subscribersWithEmail`. I'm keeping the loop variable `subscriber`, since it already reads fine beside the new names. This is a rename only, so I'm deliberately leaving alone the things that look odd. The Added default is overwritten by FromString, and that is documented in a comment. The spacing in `subscribersWithEmail!= null` and the double space before the FromString call also stay. Changing any of that would mix behaviour or formatting edits into a naming pass. The same single-letter and numbered names appear elsewhere and get the same treatment in the same sweep. That covers the import loop's `subscriber2`, the dashboard's `v`, the schema class's public field `P`, and the vaguely named CountUniqueBy parameters. `P` is public, so any outside references to it need updating too, and that still needs a look.

The catch in a rename like this is missing one reference. The worst spot would be the GetById reassignment or the `resp.Id` read. A stale name there would not compile, so the compiler covers most of it. A test should still pin down three behaviours. Saving with id 0 returns the repository-assigned id and the "added" message. A second save with the same email on the same list is rejected, but it is accepted on a different list. An update keeps the stored record and applies the Status parsed from StatusName.